Every drawing job that starts a hidden Visual Studio for its COM message filter must quit that instance and revoke the filter on each exit: early error returns, rethrown failures and normal completion. Today each exit carries its own hand-copied version of this teardown, in this file and in the other drawing classes. That makes it easy for one exit to drift or be missed, which would leave a stray Visual Studio process or an active filter. I want one consistent teardown that every exit uses, with the same behaviour as today.

In this file, every exit tests bReadLock and, if it is true, calls DTE2Object.Quit() and then BuiltMethod.MessageFilter.Revoke(). There are five such exits. One is the catch that shows the "请重新导出CAD." box and returns. Three are the catches for the drawing loop, the PDF plot and the save, each of which rethrows. The last runs at the end of the method. The other drawing files repeat the same four-line block under different names (flag, burnbooka, Mark). Copies like that are where a fix gets applied in one place and not another.

I'll put the block into one private static QuitHiddenVisualStudio(EnvDTE80.DTE2 dte, bool started) and call it from every exit, passing DTE2Object and bReadLock here. I define it once, in the file that holds the Mark method. That only compiles if all these files belong to one class, probably a partial CadDraw class, and I still need to confirm that. I'm not wrapping the method bodies in try/finally, even though the many exits suggest it. The MessageBox path returns after teardown and the other catches log before rethrowing, and I want the order and scope exactly as they are now. Exceptions thrown on paths with no teardown today stay as they are.

Behaviour should not change. When started is false, nothing happens, just like the old if. When it is true, Quit runs before Revoke. If Quit throws, Revoke is still skipped, as before. A test should check both things: with false, no Quit and no Revoke; with true, Quit is called exactly once and then Revoke.